In the document conversion form, the delivery address fields keep showing the old delivery address once the handler runs again, for example after the address is changed. Edits also do not reach the new address. The fields should always display and edit the document's current delivery address.

On every call, this part of the form replaces Document.Lieferanschrift with a new object from DeliveryAddressEntry.FindOrCreate. It then creates a fresh BindingSource and points it at that object. The controls such as tLiName probably get their data bindings only on the first call, bound to the first BindingSource. Later calls feed a new BindingSource that nothing listens to. So the UI stays attached to the old address object, which the existing comment already admits.

My fix reuses the BindingSource from the first call. If tLiName already has a binding, I take its DataSource as the BindingSource and set its DataSource to the new Lieferanschrift, so every binding follows along. I prefer this to clearing and rebuilding the bindings on each call. It keeps the "bind only once" structure, which the FibuKZ combo marker also depends on. The cast assumes tLiName's first binding is the BindingSource, so that binding order still needs checking. A test should run the handler twice with different addresses and check that tLiName shows the second address and writes edits back to it.